When a persisted draggable object is locked in place (for example, a gem placed correctly in the Shrine minigame), reopening the scene restores its position but not its locked state. The player can then drag it again. The lock should survive a reload, just as the position does.

Today the save path for a persisted Dragger does two things. It writes the local position with WriteVector3, and then it reads the chapter int stored under objGUID + "lock", using the current Locked value as the default, and assigns the result back to Locked. Nothing ever writes that key. So the read just returns the default, and the save step never records the lock. The load path restores localPosition but never touches Locked, so an object snaps back into place and can still be dragged.

The fix is to move the two halves to the correct places. On save, call SetChapterInt with Locked ? 1 : 0. On load, right after the position is restored, read the key with the inspector's Locked value as the default. Keeping that default means scenes saved before this change still behave the same. The Shrine test should check that after a win and a reopen, the Gem is both at (0, -150, 0) and Locked.